Creating exterior surfaces under the roof wire frames of the exterior level has no defined base and height. The surfaces should stand on that level's floor and reach the highest overhang of the wire frames, so they actually fill the space under the roofs.

CreateExteriorsFromRwf2 takes the document's exterior level and builds surfaces under every roof wire frame. It probably needs a base elevation and a height for those surfaces, and nothing stored holds them, so I have to derive them. I take the base from the exterior level's FloorElev. For the height, I walk each RoofWireFrame2's overhang line segments, using UnderstructurePolygon.GetOverhangLineSegmentsPerLine with true, and keep the highest Z of either endpoint. The height is that maximum minus the floor.

I start the running maximum at the floor rather than at negative infinity. That way, when there are no wire frames, no overhang lines, or only lines below the floor, the height comes out as 0 and never goes negative. The doc parameter goes unused; I keep it so the signature matches the caller. The caller still has to be wired to use both out values. A test should pin down three things: the height equals the highest endpoint minus the floor, an empty list gives 0, and lines entirely below the floor also give 0.